Several remoting wrapper properties that return nested struct-like wrappers read the host value on whatever thread calls them. Examples are VectorStruct, the AreaLight_cylinder, disc, rectangle and sphere shape accessors, and AdditionalDependency on the imr light and shader translation wrappers. They skip the marshalling to the owning thread that the rest of the remoting surface relies on. A caller on a background thread therefore touches the host object off its owning thread. These getters should behave like the rest of the wrappers. A read from a foreign thread should go to the owner thread, and the result should still be a fresh wrapper that shares the same synchronizer.

Right now each of these getters does one thing. VectorStruct, for example, builds a new wrapper around Impl.VectorStruct with __Sync, and it does so on the calling thread. The comments in the code say this plainly: "read directly and wrapped with this wrapper's synchronizer". AreaLight_cylinder, AreaLight_disc, AreaLight_rectangle, AreaLight_sphere and AdditionalDependency all follow the same shape. Nothing checks InvokeRequired first. So when a worker thread reads one of them, Impl is dereferenced on that worker thread, and that is the problem.

I want the standard guard at the top of each getter. When InvokeRequired is true, the getter calls Invoke with a System.Func of the property's interface type. That func re-reads this.Property, and the getter casts the result back. When the call is already on the owner thread, the existing line runs unchanged and still returns a new wrapper with __Sync. I route the work through a lambda that calls the property again rather than inlining the Impl read. That way the construction logic stays in one place, and the second entry finds InvokeRequired false and falls through. The same form is going into the equivalent getters elsewhere in the remoting layer, such as imrLightTranslation, enum_code, PerezParams, ParamDescriptor and NumberSetProxy. Keeping the text identical keeps these wrappers easy to scan and to regenerate by hand.

One alternative is to wrap only the Impl read in Invoke and build the wrapper on the caller's thread. That would also work, but it breaks the uniform one-line pattern. It also gains nothing, because building the wrapper only captures the returned value and __Sync. Another alternative is to lock on __Sync, but that serializes access without moving it to the owning thread, so it doesn't solve the affinity problem.

The cast has to target the declared return type, for example IGlobal.IGlobalimrLightTranslation.IGlobalAreaPrimitive.IGlobalAreaLight_cylinder, and not the concrete R__ class. Invoke returns object, and the func's generic argument must match the override's type. I keep the guard on the same line as the opening brace so the existing comments and bodies sit where they did. Existing behaviour stays as it is. Each read still returns a distinct object, and there is still no null check on Impl's value. This change deliberately leaves those untouched.

The recursion through this.Property ends only if InvokeRequired is false inside the marshalled call. I'm relying on the Invoke implementation running the delegate on the owner thread; that needs a look if any wrapper's synchronizer can report InvokeRequired from its own thread. Nested shape accessors live on the AreaPrimitive wrapper, which has its own InvokeRequired. This is probably inherited from the same base, but I'll confirm it compiles in that nested scope.

For tests, I'd call each of these getters from a non-owner thread using a synchronizer that records the thread the host property is read on. The test should assert that the read happens on the owner thread. It should also assert that the returned object is the expected wrapper type with the same __Sync. A call from the owner thread should not go through Invoke at all. Two consecutive reads should still give different references.